When a task's thread has more rows than fit on the page, the newest-rows slice is built as a different kind of list than the full thread. Both cases should yield the same value-list type, so long threads behave like short ones downstream.

In the TaskPage rendering, shownRows comes from a conditional. When model.Thread.Count is at most visibleRows, it is model.Thread itself. Otherwise it is a collection expression spread over model.Thread.Skip(model.Thread.Count - visibleRows). That expression's type comes from the conditional's target typing, so it probably does not become the value-list type model.Thread has. It may not even compile cleanly, or it may quietly lose value equality, depending on whether that type supports collection expressions. Anything that compares or caches shownRows would then treat the trimmed case differently from the untrimmed one.

I want both branches to produce the same list type explicitly, so I'll build the slice through a ValueList.Of factory over the skipped sequence rather than rely on inference. I still need to check that the factory exists and keeps order and equality semantics. The Skip count stays as it is: with 200 rows and 80 visible it drops the first 120. A test should check that a thread longer than visibleRows yields exactly the newest visibleRows rows in order. It should also check that two builds of the same long thread compare equal, like the short-thread case does.